Every UI test that finishes by logging out repeats the same two steps: pre-answer the confirmation with "Y", then click the 登出 menu item. This appears across server, login and print tests. Logging out should be one named step, so tests read clearly and stay consistent if the logout flow changes.

Today each test scenario ends its main-form callback by calling Answer("Y") and then m.MenuItem4.PerformClick(). Where the callback receives a generic form, it first casts with CType(m, Form1). The pairing is fragile. The answer must be queued before the click, and MenuItem4 says nothing about 登出. I'll add a Logout(Form1) helper to the Ui module next to the other user-action helpers such as Replenishment. It does exactly those two steps, in that order. Then I'll replace every confirmed logout in ServerTests, LoginTests and PrintTests with it. Callers holding an untyped form still cast before calling.

The LoginTests case that answers "N" to check that the form stays open should keep its explicit Answer("N") and click. That is the cancel path being tested, so only its final confirmed logout changes. Behaviour is otherwise identical, so the existing tests should pass unchanged.